Exporting rows to Excel breaks in several ways. Writing to a sheet whose used range is a single cell crashes. New sheets are created in reverse order. The sheet name is always applied to the first sheet instead of the requested one. Saving when a file of the same name exists crashes unless the name already ends in a digit before ".xlsx". Sheets should come out in order, each with its correct name, and a clashing file should get a numbered name instead of an error.

When finding the next free row, the code casts `all_used_range.get_Value` to `object[,]` before comparing it with null. For a one-cell range the value is a scalar, not an array, so the cast throws. The comparison only needs to know whether the value is null, so I drop the cast and compare the value directly.

In the sheet-creation loop, `Worksheets.Add()` with no arguments inserts before the active sheet, so the new sheets end up in reverse order. I pass `After:` set to the last sheet in `excel_workbook.Sheets` so each new sheet is appended at the end. The loop still stops when `Sheets.Count` equals `sheet_number`. After the loop the code focuses `Worksheets[1]` and renames it. It should focus `Worksheets[sheet_number]`, so the activation, the right-to-left setting and the name go to the intended sheet. I'll check that sheet_number is 1-based at the call sites, which seems likely given the loop condition.

For the file-name collision, the code parses the character six from the end, which is the one just before ".xlsx", with `int.Parse`. That throws for a name like "report.xlsx". I switch to `TryParse`. On failure, `file_number` is left at 0, and I insert a "0" before the extension so the later `Remove` of six characters cuts the right part. "report.xlsx" becomes "report1.xlsx", and "report3.xlsx" becomes "report4.xlsx". Tests should cover a one-cell used range, the order and names of several new sheets, and both collision names.